Rotating a photo in the viewer and then saving it misbehaves under Mono. Rotating a decoded JPEG in place can crash the application, because libgdiplus frees the image memory twice. Saving also writes every photo as JPEG, even one named .bmp, so the file's contents no longer match its extension. Rotated photos should save safely, in the format their file name implies.

Right now the rotate-left and rotate-right handlers call RotateFlip directly on this.Image and then force a repaint. With a JPEG decoded by libgdiplus, an in-place rotation frees the decoded data twice. My plan is to replace the displayed image with a plain Bitmap copy before rotating and to dispose the original. The copy no longer depends on the JPEG decoder, so RotateFlip on it should be harmless. I'll add a small helper that both rotate paths call. Having the helper reload the file would be slower and would throw away earlier rotations. Disposing the old image means nothing else may still hold a reference to it, and that still needs a look.

The save path always passes ImageFormat.Jpeg. Once the copy is a Bitmap, it makes sense to pick the format from the file name. A case-insensitive ".bmp" ending gives Bmp, and everything else stays JPEG. A test should rotate a JPEG photo and a BMP photo left, then right twice, and save each one. It should then check that each file's RawFormat matches its extension and that the width is the original height.